Every time the cursor position on the swift plot chart is updated, a fresh vertical cursor line with its date/time title appears, but the earlier lines stay on the X axis. The lines pile up and clutter the chart. Only one cursor line, at the current position, should be visible.

Right now this method casts chartControl1.Diagram to a SwiftPlotDiagram and builds a new ConstantLine. It stores the line in the cursorLine field, sets its AxisValue to td, and gives it a title with the date, time and calendar week. Presumably it then adds the line to diagram.AxisX.ConstantLines. Nothing ever takes the previous cursorLine off the axis, so each call leaves one more line behind. The field only remembers the newest line, which means the old ones stay reachable only through the axis collection.

The fix I want is to remove the old cursorLine from AxisX.ConstantLines before making the new one. I guard on cursorLine not being null, which covers the first call, and on the collection still containing it, in case the diagram was swapped or cleared in the meantime. I could clear ConstantLines completely instead, but that would also drop any other constant lines placed on the axis, so removing only this one line is the narrower choice. The rest of the method's setup stays unchanged. A test should call this method several times with different td values and check that the X axis holds exactly one cursor line, set to the last td.